The xls save tests overlap. FormulasWithNamesAndOtherSheetsSave repeats what NamesAndFormulasSurviveXlsSaveAndOpen already covers: a name pointing at another sheet, a formula using a name and another sheet, saved to .xls and read back as the same text. The broader test does not check that a formula's stored result survives the save, which only the small test did. Fold that check into the broader test and drop the duplicate, so one test owns the round trip and the suite stays lean.

FormulasWithNamesAndOtherSheetsSave builds a two-sheet file with a "Data" name on Sheet2 and the formula "=SUM(Data)+Sheet2!A1" with a result of 17.0. It saves to Xls, scans the raw bytes for a fixed pattern it labels the NAME record of Data, reopens the file, and checks the formula text and its Result. NamesAndFormulasSurviveXlsSaveAndOpen already does a richer version of the same round trip. It covers a sheet-local name, a built-in name, a name that uses another name, and formulas such as "=Rate+SUM(Sheet1!A1:B2)" and an external reference, all read back as text through the NAME and EXTERNSHEET lists. Apart from the raw byte search, the only thing the small test checks that the big one lacks is the cached Result after reopening.

So I move that check across. I add an assertion that the formula at row 2, column 1 of the reopened sheet 2 has a Result of 8.0. I place it after the text check and before the RecalcCell call, so it pins the value carried through the file rather than a recalculated one. The existing RecalcCell assertion already expects 8.0, so the stored and recomputed values should agree.

I don't carry over the raw byte search. It ties the test to one exact record layout and length. The name surviving the reopen already proves it was written, probably more robustly. The same merge, folding one-assert tests into their neighbour, applies to the compression, PNG-info and mandator deletion tests, so the suite gets consistent treatment.